GameExecutionContext refers to the users storage and admin URL types by a global-namespace name. Those classes probably sit in haxe.root with the rest of the generated code, so the references need to match wherever they actually live and the project must compile.

Separately, when init is given a bare config file name with no directory part, the auth data path is built as a path starting with "/". The users storage then points at the filesystem root instead of the working directory. The auth data file should resolve next to the config file in every case, including a bare file name.

Right now GameExecutionContext names its collaborators as global::UsersStorage and global::AdminUrl. That form appears in the constructor signature, in __hx_ctor__GameExecutionContext, in the field declarations, in the two AdminUrl constructions, in init, and in the casts inside the field setter switch. GameExecutionContext itself is declared in haxe.root and refers to itself that way. If UsersStorage and AdminUrl are also emitted into haxe.root, which I expect but still need to confirm in their own files, then none of those global:: references resolve and the class does not compile.

The fix for that part is mechanical. I replace every global::UsersStorage with global::haxe.root.UsersStorage and every global::AdminUrl with global::haxe.root.AdminUrl. I keep the fully qualified form instead of dropping the prefix or adding a using. The file already spells out global::haxe.root.GameExecutionContext, global::haxe.lang.Runtime and so on, so qualifying these the same way keeps the style consistent and avoids ambiguity if another type with the same short name exists somewhere. The setter cases that cast the incoming value to AdminUrl for adminUrl and gameUrl, and to UsersStorage for usersStorage, need the same change. Otherwise the casts still point at a type that does not exist. Any other file that refers to these two types through the bare global name has the same problem and needs a look too.

The second issue is in init. It builds the storage path as Path.directory(configPath) + "/" + authDataPath. When configPath has no directory part, for example a plain "config.json", Path.directory gives an empty string. The result is then "/" followed by authDataPath, which is an absolute path at the filesystem root rather than a path relative to the current directory. Path.addTrailingSlash does not handle this case: it turns an empty string into "/" and otherwise only appends a separator when one is missing. Using it does not keep a bare authDataPath relative. It also probably chooses a backslash when the directory is written with backslashes, which matters on Windows paths. I prefer this to special-casing the empty directory by hand, although the helper does not encode that rule, and Path.join-style alternatives would make me check its normalisation behaviour as well.

Edge cases to think through: a configPath in the current directory, a nested relative path, an absolute path, and a Windows-style path. For the nested and absolute cases the result should be the same as today, the directory plus a separator plus authDataPath. The backslash-directory case is the one whose behaviour actually changes. If authDataPath is missing from the config, getField is still called with the throwErrors flag as before, and I am not changing how that lookup behaves here.

Nothing else in the constructor changes. The config is stored, both URLs are wrapped in AdminUrl from the url and gameUrl fields, and the game URL is traced. The version is still assigned after the instance is created in init.

A test should pin down the path handling. Calling init with a config file name that has no directory should make UsersStorage receive exactly authDataPath, with no leading slash. Calling it with a path inside a subdirectory should give that directory, one separator, and then authDataPath. A compile-level check that GameExecutionContext builds against the haxe.root types, and that setting adminUrl, gameUrl and usersStorage through the dynamic setter round-trips the values, covers the namespace part.